The private helper that copies slides into another presentation while keeping source formatting is named `CopyWithSourceFormating`, which misspells "Formatting". This makes it harder to find when searching and looks careless next to the other naming cleanups in the add-in. It should have the correctly spelled name everywhere it is called, and no behaviour should change.

The helper takes a SlideRange and a destination Presentation. It loops over the slides, and its summary says it returns false at the end of the loop as well as on paste failure, so callers cannot use the result to tell whether it worked. It has two callers in this file. The first copies the current selection's SlideRange into a new windowless presentation before SaveAs and the thumbnail step. The second copies every slide from a read-only source presentation, opened via Presentations.Open on MainFile, into the active presentation. The method is private, so a rename only reaches these two call sites and cannot break outside callers. The project is renaming other unclear identifiers at the same time, such as Past2CurrentSlide to Paste2CurrentSlide, and this rename belongs with that work.

I am only renaming. I will leave the boolean return alone even though it is misleading, because changing what the method does falls outside a spelling fix. I will rename the declaration and both call sites so the build still compiles, and run a text search for the old name in case something like reflection or a comment refers to it. No new test is required beyond a clean build. If tests exist, saving a selection and reinserting a main file should behave exactly as they do now.